The comments in TriggerTutorial are full of typos and broken English ("componnet", "enetre", "tutoral", "gamePpject desactived"). That makes the Inspector-facing fields hard to understand. They should read clearly so designers and maintainers know what each field controls.

TriggerTutorial is a MonoBehaviour that calls a function on a tutorial panel when the player enters its trigger. It exposes tutorialPanel, timeDelayFunction, OneShoot and DeactivateWhenFinish. Those fields are what people set in the Inspector, yet their comments are garbled: the class comment reads "componnet that invokes some panel call when trigger enetre or other palce", OneShoot says "does tutoral was shown once", and DeactivateWhenFinish says "is gamePpject desactived when function result". I am rewriting those three comments in plain English. The class comment becomes "component that invokes a panel function when the player enters the trigger". OneShoot becomes "is the tutorial shown once". DeactivateWhenFinish becomes "is the gameObject deactivated when the function is called".

I am keeping the field names as they are, including the odd OneShoot. Renaming a serialized public field would drop values already saved in scenes and prefabs unless I add FormerlySerializedAs, and that goes beyond a comment cleanup. No behaviour changes, so there is nothing new for a test to cover. It is enough that the project still compiles and existing scenes keep their values.